The bomb-ring code in BombRoundManager is full of bare numbers: the limits of the blast area, the type id of the full-board bomb piece, and the codes for horizontal and vertical walls. The same codes are repeated as literals in other game classes. A reader has to guess what 2, 3, 6, 7 or 9 mean, and changing a value means hunting down every copy. Each of these should have one shared, named definition, and gameplay must stay exactly as it is.

Today the ring loop skips any entry whose first field is not 1. It then skips cells whose second field is below 0 or above 6, or whose third field is below 1 or above 9, and sets isFullBomb when an attacked element's ObjType() is 7. The helper that builds a cell's wall neighbours adds entries with code 3 at x and x+1 and code 2 at y and y+1. These same codes appear in GamePanel.GetGameObject, ElementFactory, GameObjDestroy and Element, so they belong in shared places. The object codes go in Constants as ELETYPE_VWALL and ELETYPE_HWALL. The full-bomb id goes in ElementBombAll.TYPE. The blast bounds become BOMBSCOPE_TOP, BOTTOM, LEFT and RIGHT. The bound on ints[1] uses TOP and BOTTOM, probably because that index runs along rows, so the names must be matched to the right field.

This is a pure rename, so every new constant must hold exactly the old value: 0, 6, 1 and 9 for the bounds, 7 for the bomb, 3 for HWALL and 2 for VWALL. Otherwise bombs quietly change reach or walls get mislabelled. The first-field check against 1 is left as a literal here. A test should check the cells just inside and just outside each bound, check that a type-7 piece still turns on IsFullBomb, and check that the wall list still gives codes 3, 3, 2, 2 in that order.